The temple skill factory in TempleSkillBase builds some skills in two steps: it stores the new skill in a throwaway local, then returns that local. Other cases already use a one-line return. Make every case read the same way, keeping exactly the same behaviour.

The switch on attr.type handles the TempleType cases two different ways. For eLife, eMana, eRune, eMoney and eResist it assigns the new skill to a local variable and returns that variable on the next line. For eExp, eArmor and eCombat it simply returns the new object. Those locals do nothing, and one is misleadingly named: templeSkillMana holds a TempleSkillMagic. I'll turn the five verbose cases into direct returns so every branch matches the existing one-line style.

This is a pure refactor. Each case still builds the same class from the same attr, and the case-to-class mapping doesn't change, so eMana still produces TempleSkillMagic. The remaining cases and whatever follows the switch stay as they are. Nothing outside this method should need to change. A test only needs to check that each TempleType value still yields an instance of its matching skill class.